Several faults in this boss fight need fixing and pinning down in its test suite. Before the fight starts, a turret that becomes visible twice fires twice. The cannon also takes flamethrower damage while it is still inactive. When the boss leaves and re-enters view, it should resume normally and stay in its standing animation. At the end, the statistics must appear with time actually stopped, not with time running again. Each of these breaks how the fight plays or how it ends.

Right now, in HealthBoss3Final, the Resplandor coroutine sets Time.timeScale to 0 and calls HacerEstadistica. It also sets ActivarTimeScale, so Update then lerps timeScale from 0.5 back to 1. The statistics therefore open with time running. The fix is to move the stop and the statistics call into Update, at the point where tparam reaches 1. In the full fight test I want an assertion that Time.timeScale is 0 once Stats is active. The death branch also needs to run only once. A Golpe flag guards it and also skips the health bar after death, because that bar gets destroyed. While I'm in these files, both Destroy calls that pass a ParticleSystem component should target its gameObject instead.

For the cannon, ManejadorSaludCanyon accepts a Lanzallamas hit whenever IsLanzallamas is clear. Adding IsEnabled to that check keeps the pre-fight cannon at 100 health. For the turret, the problem is probably that each visibility event schedules another shot, so seeing it twice doubles the fire. I still need to look at the turret script to confirm that. I'll add one new test that fires all of this before the fight starts. It makes the turret visible twice and sends a flame trigger into the cannon. After two seconds it checks that there is exactly one BalaArtilugio clone and that Salud is still 100. In the main flow I'll hide and re-show the boss before running, then assert that its animation is "001Stand". That catches a re-entry into view that restarts or corrupts its state.